Project saving and the network action queue don't work as intended. The save path reads the helper file from a settings member that probably has the wrong name, and it calls a project-file writer that has no body here. The queue's select, exclude, include and add-object actions call network methods whose names don't match what each action is meant to do. Saving should write the project XML next to the network and keep any existing project file as the backup that loading falls back to. Every queued change should reach the network's edit tracker when Apply runs.

Right now SaveProjectFiles takes the helper file from settings.helperFile. It then picks one of three outcomes. In the save branch it updates behavior capacities and calls WriteProjectFile(vhelperFile, newpath). I can find no definition of that writer in this class. The settings member name also looks wrong next to the local it fills. The project-side field is probably vhelperFile, and that still needs checking against the settings class. I'll read from settings.vhelperFile and write the missing method here, so the save path is complete within this file.

The writer takes the network path and appends the same project suffix that SaveProjectFiles already uses for oldfile, through RuntimeGuard.Lookup(1924531213). Using that lookup instead of building a separate path keeps the saved name and the name checked for copying identical. If a file already exists at that path, I copy it to a backup name from a second lookup, with overwrite enabled, before serializing. That way loading has a previous project to fall back to. Serialization uses an XmlSerializer for VHelperFile through a StreamWriter in a using block, so the file is closed even if serialization throws.

There are a few edge cases. A repeated save overwrites the backup with the file from the save before, so only one generation is kept. I accept that because it matches "the backup loading falls back to" rather than a history. The first save has nothing to back up and simply writes. A failure partway through serialization can leave a truncated project file, but the backup taken just before still holds the prior content. I'm not adding a temp-file swap in this change.

In NetworkActionQueue, each method queues a closure over a VISSIMNetwork. The current targets are TryAddPredictivePaths, TryNetworkConnectedByNewLinks, TryAcknowledgeNewRoutes, IncludeIds, TryAcknowledgeNewVehicleClasses, TryUnmodifyVehicleClasses and TryReplaceBezBlocks. Several don't match their caller: excluding ids "acknowledges new routes", and excluding link models "unmodifies vehicle classes". The intent is that Apply records edits. So I'm sending every action through network.GetEditTracker(). The vehicle-type filter becomes AddNodeIds, the id selection becomes AddRoadIds, the id exclusion becomes RemoveIds, and the id inclusion becomes InvalidateIds. For link models, each item goes to AddRow when selected and to AddExtraRow when excluded. AddObject hands the whole feature to AddItem instead of unpacking BezBlocksToUpdate and EdgeIDsToUpdate when Apply runs. I still need to confirm that the tracker exposes these methods with these parameter types.

Deferred capture has to stay. vehicleType, ids and the item collections are captured rather than read when queued, so changes to a collection before Apply are still seen. The link-model loops run inside the closure for the same reason. I'm trimming the AddVehicleTypeFilter comment because it mentions predictive paths and the selected group, which no longer apply. I'm dropping the AddObject comment about reading the update properties at Apply time, since the tracker now receives the object itself. The class summary gains a sentence saying Apply hands each change to the edit tracker. The sets behave as before: a repeated type or object is stored once but its action is queued each time.

Tests should cover several points. Saving with no existing project file creates one and no backup. Saving over an existing file leaves the old bytes in the backup and new XML that deserializes back to an equivalent VHelperFile. For the queue, applying to a network with a recording tracker should produce the expected calls in order. Items added to an id collection after queuing but before Apply should be included. Queuing the same vehicle type twice should leave ContainsVehicleType true and produce two tracker calls.